Every place that builds a Pointer first calls a static method on Pointer named `ablw()`. It sets up Pointer's static state, but nothing about the name says so. The same code calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for exactly this purpose, so the Pointer name is inconsistent and hard to read in the Excel add-ins vtable and in dozens of other server and wrapper classes.

I want Pointer's static-initialization trigger to follow the same convention as the other classes, with every caller updated. Behaviour should not change, and the code should be easier to read and maintain.

In this constructor, eight virtual method callbacks are put together and then added after the inherited dispatch members. Each one whose output goes through a Pointer calls `com.jniwrapper.Pointer.ablw()` just before it constructs `new com.jniwrapper.Pointer(...)`. The pointers wrap an `_ApplicationImpl`, an `XlCreator`, an `IDispatchImpl`, an `AddInImpl`, an `Int32` count and an `IUnknownImpl` for the enumerator. Just before that, the constructor calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job for the callback class.

There is no bug here. The problem is naming. `ablw` is an unclear name, yet it is the hook that makes Pointer's statics ready. Comments in other classes say it has to run before a Pointer is constructed so that construction happens on initialized statics. `__clinit` already means exactly that elsewhere in this code base, so Pointer's hook should use the same name. I'm renaming the method on Pointer and updating every caller to match.

I considered two other options. One was to keep `ablw` as a forwarding alias next to the new name, but that leaves two names for one operation, and new code would keep picking the wrong one. The other was to drop the explicit calls and let the runtime initialize Pointer lazily. The call sites are written to trigger initialization deliberately, though, and `ArithmeticalPointer` and `ResizingPointer` do it from their own static constructors. Removing the calls would change when initialization happens, and this task is only about naming. So I'm doing a straight rename with each call left exactly where it is, immediately before its Pointer construction.

Order and count are the edge cases. Every call has to stay directly before the `new Pointer` it guards, and none can be merged or hoisted. The surrounding values must not change either: the trailing input-parameter counts (0 for the single-output callbacks, 2 where two Variants come before the `AddInImpl` pointer, 1 where one Variant comes first), the slot order, and the array indices. Repeated calls are fine because the trigger is meant to run more than once. This constructor alone calls it once per callback.

Beyond this file, the rename reaches every caller:
- the `OutPointer`, `CreatePointer` and `OutParameter` helpers in the Excel, Office and VBIDE server classes;
- the static constructors of `ArithmeticalPointer` and `ResizingPointer`;
- structure constructors such as `RecordInfo`, `LogPalette`, the advise-connection type and the authentication-info type;
- the per-instance vtable map building in the COM server code;
- `IRangeVTBL` and the `IDownBarsVTBL` and `IDocEventsVTBL` constructors.

Other files are probably affected too. I'll search the whole project for any remaining `ablw` reference, because the old name will no longer exist and any leftover call will fail to compile.

For testing, the first check is that the project builds with no reference to the old name left. After that, a test should construct this vtable and confirm that it still registers eight callbacks in the same order. Each callback should keep its method name, parameter count and input count, and the output pointers should wrap the same implementation types as before. It's also worth a test that constructs a Pointer, or one of the pointer subclasses, as the very first thing in a fresh process. That confirms the renamed trigger still initializes Pointer's statics before use.